The erase commands in the edit module are hard to read because of their local variable names. An ObjectId loop variable is called `obj`, the opened DBObject is `obj1`, and the remembered matching id is `vided`, a name whose meaning is unclear. Anyone checking how the window and crossing selections are compared is misled about which variable holds an id and which holds an opened object. I want these locals to have names that say what they hold, with the comments updated to match. Command behaviour must not change.

Each of these commands follows the same pattern. It collects the ids from a prompt selection, loops over them, opens each one not matched in an inner selection in the document transaction, and erases it when it should go. The two methods that compare an outer selection with an inner one, `idCol` against `idColIn`, run a nested foreach over `idColIn`. That loop variable is named `obj` even though it is an ObjectId. The outer loop then opens the entity as a DBObject named `obj1`, and the id found by the inner loop is kept in `vided`. The first erase loop also uses `obj` for an opened object. So the same name means an id in one place and a DBObject in another, which makes the comparison logic harder to follow than it should be.

This is a readability change only. I want each name to state its type and role. Every variable that holds an opened DBObject becomes `dbObj`, whether it was `obj` or `obj1`. Those sites are in separate methods or separate scopes, so one name works for all of them without clashing. The remembered id becomes `matchedId`. For the inner loop variable I use names that reflect which collection it walks: `insideId` in the method whose comment talks about inside entities, and `crossedId` in the second comparing method. A single generic name such as `innerId` would also have worked. Naming it after the collection keeps the intent of each command visible at the comparison, so I prefer it.

Semantics stay the same throughout. The equality checks keep their operand order: `insideId.Equals(id)` in one method and `id.Equals(crossedId)` in the other. The `Bounds` null check, the polygon overlap tests, the `UpgradeOpen`/`Erase` pairs and the `eraseOverlapedExtents` branch all stay as they are. The `Remove` calls on `idColIn` take `matchedId` exactly where they took `vided`.

The comments need the same care. One comment in the second comparing method names `vided` directly, in the passage explaining that the variable still holds the last matched id when `Remove` runs on the non-duplicated path. I update it to say `matchedId` so it keeps describing the code. Whether that `Remove` call should happen on that path at all is a separate question, and this rename does not settle it. The comment about removing matched ids to shrink the inner list stays unchanged.

For edge cases, I check that no new name shadows anything in scope. `dbObj` in the first method sits in a loop body with nothing else of that name. In the later methods it is declared after the inner foreach has closed, so it cannot collide with the loop variable. `matchedId` is declared once per method, just as `vided` was. Nothing outside these method bodies refers to the locals, so no other code needs to change. A project-wide search for `vided` is still worth doing to confirm it appears nowhere else.

No new behavioural test comes out of this, since the goal is identical behaviour. What matters is that the project compiles and that whatever coverage exists for these erase commands still passes. That coverage would be running them against a drawing with window and crossing selections, including entities whose `Bounds` is null, and checking that the same entities get erased as before.